Amount parsing allocates and configures a fresh comma-decimal number format on every call. The parser reads every amount through this path, so large files pay for it again and again. Parsing should give exactly the same results while setting up the format only once.

Right now ParseCommaDecimal builds a new NumberFormatInfo on each call, sets the decimal separator to a comma and the group separator to a dot, and hands it to decimal.Parse. The format never changes between calls, and the helper is used for every amount the parser reads. That makes the allocation and setup pure repeated overhead. I'll hoist it into a private static readonly field that is built once with the same two separators, and have the method pass that field to decimal.Parse.

Sharing one instance across calls and threads should be fine, because nothing ever mutates it after construction. Only reads happen during parsing. I could make it read-only, but a readonly field only stops the field being reassigned, not the object being changed. I'm not changing the number styles or adding a culture fallback, so behaviour stays identical. A test should pin down that values like "1.234,56" still parse as 1234.56, that negatives still parse, and that results are the same regardless of the current thread's culture.